In the spawnables registration, the boolean returned by the baseball crate lookup is stored in a variable named `baseball`. That name reads like the crate itself, while the crate actually lands in `baseballCrate`. Rename the flag so the null/found check reads plainly, with no change in behaviour.

Right now the result of warehouse.TryGetCrate<SpawnableCrate> goes into a local called baseball, and the crate comes back through the out parameter baseballCrate. The guard then tests !baseball || baseballCrate == null. Anyone reading that line would reasonably take baseball to be an object and the first half to be a null test on it, when it is really the success flag of the lookup. The logic is correct. Only the name misleads.

I'm renaming the local to foundBaseball, which states what the value means, and updating the single place that reads it. I considered inlining the call into the if, but with the long barcode literal that hurts readability, and the comment above the guard already explains the bail-out. Nothing else changes: the warning text, the early return, and the Ready-stays-false retry path all stay the same. Because this is a pure rename with no behavioural effect, no new test is needed. The compiler catches any missed reference.